Friends can open a friend's camp, but nothing keeps that camp current. Saving the game writes the local file and syncs files when services are running, and nothing is sent for friends to see. I want each save, while the camp-upload setting is on, to also upload the home camp and the owned dragons. A failed upload should stay pending and retry on a later save, and the stored data should read back in the same format as a normal cloud download. Visiting should show exactly what the friend uploaded and save my own camp before leaving it.

Today `SavePlayerData` writes the player data file. If `GGServices.GetDB()` is not null, it also calls `syncFiles(GetSyncFiles(data))`. The null check is there because once the game has quit its services are gone and only the file gets written. Nothing in that path sends the camp to the server for friends, so a visit can only show whatever, if anything, reached the server some other way.

I want the camp upload to run from `SavePlayerData` itself, inside the same `GetDB() != null` block, through `GGNakamaCloudSave.UploadCampAndDragons()`. Every save passes through here, so the uploaded camp follows the local one without a separate timer or hook. Keeping it inside the existing guard means the upload is skipped after quit, just like the sync. I'll update the comment there so it says the camp also goes up for visiting friends. Whether the upload actually happens should still depend on the `UPLOAD_CAMP_TO_NAKAMA` flag in the DB, and I need to check that `UploadCampAndDragons` reads it.

The failure case matters most. If the server is unreachable, the upload has to finish cleanly, with the static `_isUploading` flag back to false, and the dirty state has to stay set so the next save tries again. The dirty flag should clear only after a successful upload. The upload also has to stay asynchronous: `_isUploading` should be true right after `SavePlayerData` returns, so saving never waits on the network. The data stored under `Level_Home` and `_ownedMonsters` should probably match what the regular cloud service uploads, so that `Download` and `GGCloudSaveManager.SplitMigratedData` can read it back.

The visit test stands in for Rex by uploading, through the `save_upload` RPC, a compressed `Level_Home` holding two camp objects and an `_ownedMonsters` entry. Pressing the visit button on his row in the hub should load `Game.FRIEND_CAMP_LEVEL_ID`. Then `DrawnObject.GuidMap` should hold exactly `Dragon_Gold_1` and `Egg_Fire`, and `Game.InHomeCampArea` should be false. After one frame the FriendHub object should be gone. The saved player data should still show the home camp's object count, which proves the home camp was saved before the switch and not overwritten with Rex's camp.

The upload test needs cloud sync turned on for real. It logs into the stubbed Facebook SDK with unique ids, signs in, waits for `CloudSaveManager.isReady`, and presses the cloud button. After a restart it asserts that `GGSyncManager.IsEnabled` is true. It then stops the Nakama host and saves, and pins down three things: `_ownedMonsters`… rather, `_isUploading` is true at once, it later drops to false, and `IsDirty()` is still true. After restarting the host and saving again, the dirty flag has to clear. The stored saves must have exactly the keys `_ownedMonsters` and `Level_Home`. A `Download` of those two keys must return the same dictionary. Finally, the `Level_Home` entry, split and deserialized, must hold as many camp objects as `GuidMap` has.

Because that test logs into Facebook, the base friend test class needs a `Dispose` override that calls `FacebookSdk.LogOut()` before `base.Dispose()`, so the login can't leak into later tests. I'm reading `_isUploading` by reflection in the test so the class doesn't have to expose it just for testing. The test file also needs `System.Collections.Generic` for the dictionary passed to the RPC.